The move-validation code is hard to read because many locals have cryptic or misleading names: short names like bpie, tsq and sq, a scan bit called t_moves, the misspelled enpasant, a duplicate pair of board aliases, and an attack query that passes a default-constructed suppress value instead of saying which option it wants. Rename these so each name says what it holds, and drop the redundant bits, without changing how moves are parsed, disambiguated, validated or played. This matters because the disambiguation and pin logic is subtle, and unclear names make review and future fixes error-prone.

The move resolver turns a parsed move into a from-square and a to-square and then calls Move. Today the piece being moved is held in bpie, the target square's bitmask in tsq, and the candidate origin mask in sq. The pawn branches shift tsq by 7, 9, 8 or 16 bits and mask the result with the attacker's pawns. The piece branch generates moves outward from the target, intersects them with same-kind pieces, filters out pinned ones, applies a one-character qualifier, and accepts only a single remaining candidate. The logic is sound but hard to follow, because sq and tsq read alike and say nothing about direction.

I will rename bpie to piece, tsq to toMask and sq to fromMask. The pawn double-step case needs care: the code shifts tsq itself by 16 and then checks it against rank 7 or rank 2. After that point the variable no longer holds the target; it holds a possible origin square. Renaming alone leaves that reuse in place. I am keeping it as is, because splitting it into a separate variable is a logic change and this pass is only about naming. The behaviour of that branch must stay bit-for-bit the same.

In the disambiguation scan, t_moves is really a single bit walking down from 0x8000000000000000, so it becomes bit. In the en passant capture, enpasant is both misspelled and vague, so it becomes enpassantSquare; the existing comment already explains it as a 0-based square index. In the attack-map method, attackerBoard and attackedBoard only alias AttackerBoard and AttackedBoard, so I drop them. The out parameter pubits becomes pawnMoves, which is my best reading of what Attacks reports through it. SetBitArray's "== 1 ? true : false" reduces to the comparison itself.

The one spot that is not purely cosmetic is the Suppress argument. The code passes default(StandardMoves.Suppress), which is the enum's zero value. I want to name the intended option, StandardMoves.Suppress.GETALL, since the method builds a full attack map. Before switching, I need to check the enum definition and confirm that GETALL is the zero member. If it is not, the literal default was doing something else and I have to decide consciously rather than slip in a change. A rename alternative would be to keep default and add a comment, but an explicit member is clearer at the call site.

The same naming pass belongs in the neighbouring files. In the pin routine, the king rays pj, qk, rl and sm become kingDiagonalLR, kingDiagonalRL, kingFile and kingRank, which matches the comment that describes them. In the move parser, coMatch becomes match. In the disposal helper, isFinalizing becomes disposing. The old name inverted the meaning, since true arrives only from Dispose(). No public signatures change, so callers should be unaffected, though I will build the whole solution to be sure.

Since behaviour must not move, tests should cover the paths these names touch. They should check black and white pawn captures with and without a file qualifier. They should check single and double pawn pushes, including a double step blocked because the origin is not on rank 2 or 7. They should also cover en passant removing the captured pawn and firing the delete event, and a pinned knight being excluded. A pinned slider should stay a candidate only along the pin line, and ambiguous input should leave fromSquare null. An attack-map comparison before and after would confirm the Suppress choice.